The program has nowhere to store the user's choice of cache folder or cache size, so the preferences cache page cannot remember them between runs. Users should be able to pick a different folder, where empty means the default folder, and set a size that defaults to 1 GiB. Both choices should persist per user.

The settings class has application-scoped read-only entries for the preview cache, such as CachePreviewItemsInMemory64. It has nothing user-scoped for where the cache lives or how large it may grow. The new CacheService reads and writes Settings.Default.CacheLocationPath and Settings.Default.CacheSize, so both have to exist as user-scoped properties with setters. Application-scoped settings cannot be written from code, so the preferences page would have nowhere to store the user's choice.

I am making CacheLocationPath a string that defaults to empty. Empty means "use the default". CacheService then resolves it to a "Cache" folder under the local application data path, so nothing hard-codes a machine-specific path. CacheSize is a ulong in bytes, defaulting to 1073741824 (1 GiB). It is ulong to match CurrentCacheSize and the min/max arithmetic. Clamping to the 256 MB minimum and the maximum stays in the service and not in the setting, because a stored value such as 0 from an upgrade must still load. The matching entries probably also need to be added to the .settings file and app.config so the designer does not drop them. A test should check that the default location resolves under the app data root, that clearing empties both caches, and that 0 or int.MaxValue clamps to the bounds.